PlatformSystemInfo copies most of ProductionSystemInfo's fields by hand: the production, system, type, factory, person and status properties. The copies have already drifted. Some ids are nullable here and not there, and the document, device and software lists are weakly typed: the device list is just strings. The platform-config service needs to persist a car configuration's systems together with their documents, devices and software. It cannot do that from strings or generic platform objects. The platform system model should share the production system shape and carry the concrete system-level document, device and software info types.

Today PlatformSystemInfo is a standalone partial class. It redeclares Id, Extend, SystemId, SystemName, SystemNo, TypeId, TypeName, ProductionId, ProductStatus, No, FactoryId, FactoryName, the charger and define-person fields, Number and a ReSystemInfo SystemInfo. These are probably the same members that ProductionSystemInfo already has. PlatformCarConfigId and ProductionSystemId are nullable ints. PlatformSystemDviceInfos is a List<string>, and PlatformDocmentInfos and PlatformSoftWareInfos use the car-level PlatformDocmentInfo and PlatformSoftWareInfo types. The saving code needs to map each system's inner types to document, device and software entities. A list of strings gives it nothing to map from.

I'll make PlatformSystemInfo derive from ProductionSystemInfo and drop the duplicated members, keeping only what is platform-specific. I need to confirm the base class actually declares every removed member with a compatible type. Otherwise callers that read SystemInfo, DefinePersonName or Number will break. The alternative is to keep the class flat and just fix the list types, but that leaves two copies to keep in sync. PlatformCarConfigInfo is being rebased onto PlatformCarInfo the same way, so inheritance is the consistent choice.

PlatformCarConfigId and ProductionSystemId become non-nullable. Any code that assigns null or checks HasValue must be updated. Converters that read these fields, like ConverToPlatformProductionSystemInfo and ConverToHistroyPlatformSystmInfo, need a look, since a missing id will now arrive as 0 rather than null. The three lists become PlatformSystemDeviceInfo, PlatformSystemDocmentInfo and PlatformSystemSoftWareInfo. Every place that populates PlatformSystemDviceInfos with strings has to change. A test should round-trip a PlatformSystemInfo through the save path. It should check that the inherited fields, the non-null ids, and each document, device and software entry under PlatformSystemInerTypeInfos land on the expected inner-type ids.